The "Control de Facturas Electrónicas" screen has no end-to-end coverage, so regressions in how it lists, filters, exports and resends documents go unnoticed. A user relies on it to find a factura whose send got no answer, resend it with "Corregir Enviar", list the voided documents of a date range across all series, search by correlative in a series, and export the grid to Excel. I want a flow test that runs these operations on real sales and checks the grid, the database, the PSE log and the exported file. It should catch breakage before it reaches the billing staff.

The flow test class already drives the application through helpers it uses elsewhere: `Entrar` opens the main form, `Vender` records a sale for a customer document, `Leer` and `Ejecutar` run SQL against the test database, `Menu` opens an entry by its caption, and `EnDialogo`, `Mensajes` and `LogDesde` capture modal dialogs, message boxes and new lines in the electronic-billing log. Nothing yet opens `FrmControlfacturasvb`, so its consult, annulled, correlative, export and correct-and-resend buttons run untested.

I build the scenario from two sales. One goes to a RUC, so it becomes a factura in F001. The other goes to a DNI, so it becomes a boleta in B001. I force the states by SQL instead of driving the whole PSE exchange. The factura's `cob_estadoFact` becomes 'TXT', which means a send that got no answer. The boleta's `ven_est_id` becomes 5, which means voided. After `btnConsultar`, the factura's row must show 'TXT' in `EstadoFact`, and the voided boleta must not appear at all. That second check pins down that the normal query leaves annulled sales out.

For the resend I select the factura's row and press `BtnCorregir` inside `EnDialogo`. This lets me inspect `FrmEnvioDocsSunat` while it is modal. Its serie and number must be prefilled with F001 and the stored `ven_numdoc`. After `btnenviar` the label must read "ENVIADO". Only the log written since the dialog opened should count, so I record the log length first and pass it to `LogDesde`. That text must contain the serie and numero fields the PSE receives. Back in the database, `cob_estadoFact` must now begin with "20000000001|01|F001|" followed by the number, which proves the answer is stored and not only sent.

The annulled query has a subtle edge. The date bounds are probably compared with the time part, so a range ending today could exclude a document registered later today. I set `dtfecha2` to tomorrow and tick `chkSerie` so every series is included. Then the voided B001 must appear with `Estado` "Anulado", and the still-valid F001 factura must not. I match the factura by serie and `Correlativo` rather than by row position, because the database may hold rows from other tests.

For the correlative search I set `cboserie` to F001, press `Button1`, and expect the factura's number in the grid. The export goes through the `PRINERA_EXPORTS` environment variable, which I point at a fresh temp folder. The export hook probably appends the path of each produced file to `excel.log` there. I read the last path from it and open that CSV. The header must list the grid columns in order, and one line must carry the F001 number with amount 29.5 and the RUC, customer number, "Cancelado Total" and stored PSE answer. The export must also raise no message box. If the screen or the export hook does not yet behave this way, that code needs a look alongside the test.

Cleanup matters because the environment variable is process-wide. In `Finally` I reset `PRINERA_EXPORTS` to Nothing and dispose the main form even when an assertion fails. That way later tests do not write exports into this folder or inherit an open window. The control form itself is closed at the end of the happy path.